The muhurta calculation gives wrong results in three cases. If the range starts while yoga 16 or 26 is already in progress, that run is dropped, though yoga 18 in the same position is handled correctly. When a flagged span's end day falls after the next entry's day, an out-of-order entry can be inserted into the list. On days where the weekday number is 7, the Gulik period is placed one slot before sunrise instead of in the correct daytime slot. All three should give correct, ordered periods, because users rely on these times.

In the first yoga-group block the code reads the yoga of the first row of the table from `arr`. When that yoga is 18 it rebuilds the table starting one sunrise earlier (`MuhurtaArray[0].MuDayNum - 1`). The reason is that a run already in progress needs a preceding row to give its start date. Without that row the `SrNo - 1` lookup fails and the run is skipped. Only 18 is checked, but the group this block handles probably also includes 16 and 26, judging from how the later group uses a `switch` over all of its members. A run of 16 or 26 at the start therefore gets lost. I am widening the condition to 16, 18 and 26 and updating both comments. The second block's comment should then refer to "the first group" rather than to yoga 18 alone. I still need to confirm that 16 and 26 really are the yogas this block flags, so that I don't rebuild for yogas it ignores.

In the insertion step, a copy of `MuhurtaArray[apd]` is inserted at `apd` and given day number `chk`, so the flagged span ends exactly at `chk`. The guard is `chk != MuhurtaArray[apd].MuDayNum`. That also fires when `chk` is later than the following entry. The inserted entry would then carry a larger day number than the one after it, and the array would stop being sorted by day. Only a `chk` strictly earlier than the next entry makes sense to split on, so the condition becomes `chk < MuhurtaArray[apd].MuDayNum`. The `apd > i1` part stays as it is. When `chk` is at or past the next entry, nothing is inserted, and I should check that the surrounding code still gives a sensible end in that case.

For Gulik, `VaarDayNum` is computed as `abb(..., 7) + 1`, so it probably ranges from 1 to 7. The slot is `7 - VaarDayNum - 1`. That gives 5 down to 0 for values 1 to 6, but -1 for 7. A slot of -1 puts `chaughariaStartDayNum` one eighth of the day before sunrise (`kal`).

Wrapping the slot with `(7 - VaarDayNum - 1 + 7) % 7` keeps 1 to 6 unchanged and maps 7 to slot 6. Adding 7 before the modulo avoids C#'s negative remainder. I prefer this to special-casing 7, because it matches the cyclic weekday order. The same expression appears both where the first Gulik start is computed and inside the loop that moves to the next day. Both must change, or later days would still go wrong. The comment describing the slot formula needs updating too.

Tests should cover several cases. A range starting inside yoga 16 and inside yoga 26 should both report the run with a correct start. An entry whose `chk` lies past the next entry's day should leave the array in order. A day with `VaarDayNum` 7 should get a Gulik start at `kal + 6 * (n / 8) / 24`, and the value for `VaarDayNum` 3 should remain slot 3.